The code that builds the battle scene has small readability problems. The sniper bullet is chosen for unit id 4 by comparing against a bare number, so nothing shows that the number means the Ghost unit. The asset manager is stored in a variable with the cryptic name "bam". The animation component gets a cast that probably does nothing. I want the scene builder to read clearly and say what it means, while building exactly the same scene. The same tidy-up is going on in the other scene builders.

Today the loop over ids 1 to 8 picks the sniper projectile with `id == 4`. That only works because the Ghost character happens to sit at slot 4 of the ordering, and a reader has to know this. Casting the id to `CharacterType` and comparing it with `CharacterType.Ghost` states the intent. It relies on the enum value of Ghost being 4, which I still need to confirm in the enum definition. If it is not 4, behaviour would change silently, and a different unit would fire sniper rounds. I prefer this to a comment or a named constant because the enum already exists and is the source of truth for unit identity.

The local `bam` becomes `assetManager`. It feeds the `BattleAssetUI` field named "assetManager" and the `CommanderPanel` field named "bam". That second field name is a string key for reflection-style assignment, so it must stay "bam" even though the local changes. Renaming it would break the lookup unless the CommanderPanel field is renamed too.

In `Unit`, the result of `go.AddComponent(anim)` is cast to `BaseAnim` before it goes to `Set`. `Set` probably accepts a general component or object and assigns fields by name, so the cast adds nothing. If it depends on the runtime type for reflection, dropping it is harmless. I need to check that `Set`'s parameter type accepts `Component` without the cast, or the build fails. A test should build the scene and check three things: only the Ghost unit gets the sniper projectile, both UI objects reference the same BattleAssetManager, and each unit's anim component has its "anim" and "unit" fields populated.